The UI code still uses the old LorvaDex/SolveLia names. The common library now exposes its types under TickerPlant names, such as the portfolio info class, so the search control no longer lines up with the library it depends on. It should compile against the renamed library and live in the UI's renamed namespace, with its search behaviour unchanged.

Right now the search control imports LorvaDex_Common, sits in the SolveLia namespace, and uses CLorvaDexPortFolioInfo both in the m_objDelegateSearchCorpInfo signature and in m_BtnGO_Click. The common library's namespace and portfolio info type are being renamed to TickerPlant_Common and CTickerPlantPortFolioInfo. The portfolio search forms and the share portfolio form are moving to TickerPlant_UI at the same time. If this control stays in SolveLia, it breaks its partial-class pairing with the designer file, and it drifts apart from the forms that probably subscribe to m_objEventSearchCorpInfo.

I'll keep this to a rename. The parameter and local names such as f_objLorvaDexPortFolioInfo can stay, since renaming them adds churn and changes nothing. The class name LorvaDexSearchControl also stays, because the designer and the forms that host it refer to it. The designer partial for this class still needs checking, to confirm it moves to TickerPlant_UI too. A build is the main test. Beyond that, a smoke check should confirm that clicking GO still raises the event with the filled portfolio info, and that the "SEARCH COMPANY" placeholder is still treated as empty input.